The budget section of the report mixes its two kinds of cost line. The run-cost table has columns for Setup, Year 1, Year 5 and the last year, but every column is computed from every line. One-off establishment costs therefore leak into the yearly columns, and recurring running costs leak into Setup. The "Year 5" column also appears to show the wrong year. The per-line detail table has the same mixing problem. Each column should total only the lines of its own section, and each year column should show the year its heading names.

Right now the run-cost columns are a list of name and selector pairs applied to a BudgetLine. Setup takes the line's Cost. Year 1 takes CostAt(0). Year 5, added only when years > 5, takes CostAt(5). The last-year column, added only when years > 1, takes CostAt(years - 1). Nothing in these selectors checks which section a line belongs to, so a running line's Cost lands in Setup and an establishment line's CostAt values land in the year columns. The detail rows are built inline with two long cell arrays. Establishment rows print Cost, CostAt(0) and CostAt(years - 1). Running rows print a dash for Setup but otherwise use the same year lookups.

Two things are wrong. First, section membership is ignored, so the category totals mix one-off and recurring spending. Second, indexing is inconsistent: Year 1 is index 0, yet Year 5 reads index 5, which is the sixth year. The year-5 column should read index 4. The years > 5 guard then does two jobs: it keeps that index within the list, and it keeps the column separate from the last-year column, which would be the same year when years is exactly 5.

I could add a section test to each lambda and patch the two inline rows, but the same rules would then sit in several places. The rules are which section feeds which column, how a missing price shows as a dash, and how amounts are formatted. Instead I will put plan, years, cur and the assembler itself into a small BudgetView object. Setup, each year column and the two detail-row builders become methods on it. The probe list still drives the header. It is also stored on the view, so row building can follow the same columns instead of repeating them. The detail query becomes a plain Select over each section.

Edge cases to watch. With years == 0, only Setup remains in the probe, but the old detail rows still called CostAt(years - 1), which is CostAt(-1). I need to look at how CostAt handles that, and make the row builders avoid a negative index. With years == 1, only Setup and Year 1 appear, which matches the existing comment. Lines with no price must still show a dash rather than zero, and the completeness figure is unaffected. The view needs the assembler's Cell, Num and PriceKind helpers, which is why it holds an owner reference.

Tests should cover a plan with both sections. Setup should sum only establishment Cost. The year columns should sum only running CostAt values. For a plan longer than five years, the Year 5 column should equal the index-4 value, not index 5. A five-year plan should show Setup, Year 1 and Year 5 with no duplicate. A zero-year plan should build without an index error.